The DataTypes enum members are referred to by many inconsistent names across the codebase: DOUBLE, NUMBER, Num, dtNumeric, Double, DATE, DATETIME, Date, Bool, Text and so on. Each data type should have a single clear, consistently cased name that every module uses, so the code is readable and consistent.

In this Britevio code, the switch on the result of Properties.Column.GetDataType chooses a field format. It uses DataTypes.DOUBLE for the "num"/"0" format and DataTypes.DATETIME for the "date"/"SHORT" format. GetDefaultAggregateType returns Sum when the type equals DataTypes.DOUBLE. Elsewhere in the codebase the same concepts appear as NUMBER, Num, dtNumeric, Double, DATE, Date and dtDate. I am settling on Numeric, DateTime, Boolean and String. In this file that means DOUBLE becomes Numeric and DATETIME becomes DateTime.

The behaviour should not change. The mapping to "num" and "date" formats stays the same, and numeric measures still default to Sum. I am not adding aliases for the old names. Leaving them in would let the inconsistency creep back. Any caller that still uses an old spelling then fails to compile, which makes sure no file is missed.

Every other consumer has to move in step: the Qlik, OData and DAX readers, the Britevio query executor, the spreadsheet query code, the view, the tabular view and view model, and the multidimensional reader. Any serialized data that holds enum names rather than numeric values still needs a look.

A test should pin down that GetDefaultAggregateType returns Sum for Numeric. It should also check that numeric and date columns still get their formats.